The player's animator only falls and lands as a side effect of the jump bool. Walking off a ledge, landing from an air swing, and being knocked into the air on a glide slope leave it in the wrong pose. Falls should follow actual vertical speed and ground contact, and the harness should cover these cases.

Right now PlayerStates chains jump_up_start into fall_start and fall_loop by time. Every air state returns to stand only when "jump" goes false, and labiane_jump_attack times out into fall_loop. Nothing in the graph knows whether the player is moving down or touching ground, so walking off an edge never starts a fall. A swing in the air ignores the landing, and recovering from damage always goes to stand. I want to drive this from the player's real physics. I'll add SpeedProperty and GroundProperty so the animator gets "up" and "isFoothold". Then rising goes to fall_start once "up" is below 0. Stand or walk falls when foothold is lost and "up" is below 0. Fall states land on foothold, the jump attack ends on foothold, and damage ends in fall_start when still airborne. Requiring "up" to be below 0 should keep tiny ground flickers from starting a fall.

To test this, the harness needs a start at the ground's right end, so I'll add an "edge" option at x 17.5. TI_Fall uses it, TI_Weapon5 uses the glide start, and TI_Hammer2 also joins the integration theory. The jump test should pin down the exact state sequence stand, jump_up_start, fall_start, fall_loop, stand. It should also check that fall_start is entered with negative vertical speed.